The online-postal item management view is hard to read. Its code is full of explicit `(object)` casts on combo-box items, edit values and grid data sources. It wraps the grid view in a base-class cast just to hook `DoubleClick`. It keeps throwaway locals such as `flag` and `nowLog` that exist only to be read once on the next line. I want this file tidied so the intent of each handler is obvious at a glance, with no change in behaviour: the same items, the same messages, the same refresh and add/delete effects. The sibling postal view is getting the same kind of cleanup.

Right now the constructor fills the game-type combo with "在线福利" and "天选之人". It sets the default edit value and adds `gridGameItems` to `xtraTabPage1`. It seeds the grid with an empty `List<GameItem>`, then wires `DoubleClick` on `gridGameItems.View` through a cast to DevExpress's `BaseView`. Every one of those arguments carries an `(object)` or `(Control)` cast, although the parameters already accept those types. The casts add noise and hide nothing useful. The same goes for `SetDatas((object)gameItems)` in the load path.

The async handlers for update, insert and delete all follow one pattern. They await a `DnfCommon` call into a `bool flag`, then test `if (flag)` on the next line. In the catch they build a `string nowLog` from the error prefix plus `ex.Message` and pass it straight to `AppCore.ShowStatus`. The `NowItemType` getter also parses the enum into a local and returns that local. None of these names carries information beyond what the expression already says, so I plan to inline them. The awaited call will sit directly inside the `if`, and the concatenated message will go directly into `ShowStatus`.

I prefer inlining to giving the locals better names. In the sibling view, `flag2` was worth renaming to `isRandom` because it is used twice. Here every local is used exactly once, so a descriptive name would just restate the method call. I am keeping the remaining explicit casts, such as `(BarEditItem)ComGameType`, `(Control)xtraTabPage1`, `(OfficeNavigationBar)NavBarTop` and `(PopupMenu)popupMenu1`. I haven't checked whether those field types make them redundant, and I don't want to widen the change on a guess.

I need to check that dropping the casts doesn't change which overload is chosen. `Items.Add` on the combo's item collection and `EditValue` both take `object`, so passing string literals binds the same way. `Controls.Add` takes a `Control`, and `gridGameItems` is probably a control already, but I'll confirm its type before removing the cast. `SetDatas` needs the same check: if it has an overload typed more narrowly than `object`, then removing the cast could route the call to it. I'll check its signatures. Dropping the `BaseView` cast on `DoubleClick` only works if `gridGameItems.View` exposes that event directly, and it probably does, since its type likely derives from `BaseView`. If the compiler accepts it, the same event is subscribed.

The async behaviour must stay identical. Awaiting inside the `if` condition still waits for the bool before branching. The `try` still covers both the await and the grid update, so exceptions from either still land in the same `catch`. `AppCore.SetBusy(false)` still runs after the try/catch in each path. The message prefixes "修改道具时发生错误：" and "添加道具时发生错误：" keep their exact text. Nothing outside this file needs to change for this part. The companion view gets its own parallel cleanup separately.

There is no logic to unit test here. What matters is that the build succeeds and that a manual pass through the view behaves as before. The combo should show both entries and default to "在线福利". Double-clicking a row should open the edit form, and add, edit and delete should refresh the grid only when the database call returns true. A forced database error should produce the same status message as before.